This file's using directives have piled up and several namespaces are imported but never used. That clutters the header, trips up analyzers and IDE warnings, and makes the file's real dependencies hard to see. I want the unneeded imports gone with no change in behaviour.

The file imports five namespaces that nothing in it seems to reference: com.ibm.team.scm.common.dto, com.ibm.team.repository.common.json, com.ibm.team.repository.transport.client, com.ibm.team.repository.common.query.ast and com.ibm.team.repository.common.util. Those directives bring in no behaviour. They only add noise and unnecessary-using warnings, and they suggest the file depends on transport, query or JSON code when it probably doesn't. I'll drop those five and keep the rest of the list, including com.ibm.team.repository.common.exception, Jazz.Licensing and com.ibm.team.foundation.common, as it is.

The risk is that a type or extension method I missed resolves only through one of these namespaces. Extension methods are the easy ones to overlook, because nothing at the call site names the namespace. The compiler will catch any such case, so a clean build is the real check. No runtime test is needed beyond the existing suite still passing. Other files in the same cleanup need the same treatment.